The game tests take on the language and regional settings of whatever machine runs them. On a non-English system, number and date formatting, parsing and localized text change, so tests can fail or behave differently. Every test scene should start from the same English system, whatever the machine.

The GameTest constructor already resets shared state before each test: it calls Host.Reset and SPFacebook.Reset and sets Advertisement.isInitialized back to false. The header comment promises a fresh scene with static fields at their first values, its own PlayerPrefs folder and a local score server. Culture is not part of that reset, so CurrentCulture and CurrentUICulture come from the host OS. Any game code that formats or parses numbers, or picks strings by UI language, probably gives machine-dependent results. A decimal comma instead of a point is the classic case.

I'll set both CurrentCulture and CurrentUICulture to a new en-US CultureInfo at the very top of the constructor, before the other resets, so anything they touch already sees English. I'm choosing en-US over InvariantCulture because the game likely picks its text by language, and invariant has no real language to pick. Setting it in the base constructor covers every test without touching each one. I'll also update the header comment to list the English system as part of the fresh scene. A test should check that number formatting and the chosen language stay the same when the machine runs in another culture.